The hierarchical layout's node label support is an empty class. The layout run expects to call it before and after the layout, passing the layout graph. Because those entry points do not exist, the run cannot build. The plain support should accept those calls and leave node labels untouched.

Right now NodeLabelSupport is an empty partial class in zaldaNia.Layout.Hierarchical. The run around it calls a prepare step and a restore step with a LayoutGraph. The sibling supports follow the same pattern: NodeLayoutManager records and restores sizes, and EdgeLabelSupport and EdgeGroupingSupport have empty Prepare methods. So I am giving NodeLabelSupport an internal Prepare(LayoutGraph) and an internal Restore(LayoutGraph). Both do nothing, because the plain support is documented as leaving labels as they are. I am not adding any recording of label state. Anything that changes labels probably belongs in a subclass, and the class is not sealed, which leaves room for one.

I add System.Collections.Generic to match the other files. The exact names and signatures the caller expects still need a check against the call sites in the hierarchical layout, since the caller's code is the real constraint here. A test should run a hierarchical layout on a graph with node labels and check that the labels are unchanged after the layout. It should also cover an empty graph.